The main window's menu fields still carry designer defaults: menuItem1, menuItem2, menuItem3 and menuItem4. Code that enables or disables them, or handles their clicks, does not say which menu it touches. I want these items named after what they are, so the form code is readable and safe to maintain.

Today the main form declares menuItem1, menuItem4, menuItem2 and menuItem3 next to descriptively named siblings like menuItem_wczytaj_mape. The designer code adds menuItem1 to mainMenu1 first, so it is the map menu. menuItem4 is the item that gets enabled once a map loads and disabled for map identifiers 2 and 3, so it is the GPS menu. The handlers menuItem2_Click and menuItem3_Click call komputer_trasy and komputer_sladu. So I'll rename these four to menuItem_mapa, menuItem_gps, menuItem_komputer_trasy and menuItem_komputer_sladu. This matches the existing Polish naming style, and an inline comment is no substitute for a real name.

This is a pure rename, so every reference has to move together. That covers the field declarations, the designer's instantiation, the mainMenu1.MenuItems.AddRange list and the per-item property blocks. It also covers the Enabled toggles and the comment in the identifier switch. The two Click handler method names must change as well, and the designer's event wiring for them probably needs updating to match. A successful build plus a quick check that the GPS menu still disables for map identifiers 2 and 3 is enough to confirm nothing was missed.